Callers that work with any version-control backend cannot ask for the status of just a few files. Only the TFS session can do that, so Git workspaces have to pull the whole pending-changes list and filter it themselves. Callers that look up the latest non-deleted version of a path also cannot tell whether that path was deleted later, or in which commit. I want every session to report the status of selected files, or of the whole workspace when no files are given. For Git, the latest-version lookup should also name the commit that deleted the file.

Right now the Git session only exposes `GetPendingChanges`, which streams every entry from `GitClient.EnumerateStatus`. The TFS session already has a `GetFileStatus` that takes a `string[]`, maps each path to a workspace-relative one and returns only the matching entries. It is not part of `IVersionControlSession`, so shared code cannot rely on it. I want it on the interface, typed as `IList<string>`, and I'll change the TFS signature to match. In Git I'll map each incoming path through `RepositoryPath` into an ordinal hash set, enumerate the status and yield only the matching entries. An empty set means the whole workspace, the same rule TFS uses. Git compares case-sensitively, so I use `StringComparer.Ordinal` here, while TFS keeps `OrdinalIgnoreCase`. Any other implementers of the interface probably need the member too, and I still need to check them.

For the latest non-deleted lookups, both `GetLatestNonDeletedVersion` and `ResolveLatestNonDeletedForPathsAsync` pass `--diff-filter=d`. I'll spell the filter out as the positive list `ACMRTUXB`, which is every change type except D. That keeps the meaning and probably removes any dependence on git understanding lowercase exclusion letters.

To name the deletion, I'll run a second `log -1 --format=%H` on the same path with no filter, but only when the first query returned a hash and a timestamp. If that newest commit differs from the newest non-deleting one, it can only be a deletion, so it goes into `DeletedAtVersion` on `PathLatestInfo`. If the two hashes match, the property stays null. That also covers a file deleted and later re-added: the re-add is newest and is non-deleting, so no deletion is reported. A path that never existed still gets no entry at all. The cost is one extra git process per resolved path. I accept that rather than parsing `--name-status` output for the whole history.

Tests should pin down a few things. Two untracked files should give two entries when no paths are passed. Passing one absolute path should give exactly that file, relative and marked `FileAdded`, which shows the absolute-to-relative mapping works. For deletions, commit `kept.sql` and `gone.sql`, then stage and commit the removal of `gone.sql`. The kept file should report its own commit and no deletion. The gone file should report its adding commit, with the removal commit as `DeletedAtVersion`.